When a production order's status changes, its material reservations are not updated to match. Cancelling an order, or moving it back to Planned, should free its reservations. Releasing an order that has no active reservations should create them, and any shortfall should be recorded in the order's notes. Without this, stock availability is wrong.

The status-change method in ProductionOrderService sets the new status and ModifiedDate, then writes an audit entry through ctx.Denetle. Nothing keeps ProductionOrderReservations in line with the status. A cancelled order, or one sent back to Planned, still holds stock. An order released through this path may have no reservations at all. The helpers RezervleriCozAsync and RezervasyonYazAsync probably already exist for the create and release flows, so I'll call them here rather than write new reservation logic. That still needs a check.

On Cancelled or Planned I release the reservations. On Released I first check with AnyAsync for reservations where ReleasedDate is null, so a second release doesn't reserve twice. The order's Lines may not be loaded, so I load that collection explicitly before writing. RezervasyonYazAsync returns warnings. If there are any, I append them to Notes, which works even when Notes is null, and trim the result. A test should cover cancel and replan releasing reservations, release creating them exactly once, and a shortfall showing up in Notes.